The unit enums for length, time, angle, temperature and pressure are named inconsistently across the codebase. The same unit is spelled several ways (METERS, Metre, m; DEGREE, DEG, Degrees), so call sites disagree and drift. I want one consistent PascalCase set of member names. The instrument-parameter unit mapping must keep choosing the same units as it does today.

This code turns an InstrumentActionParameter.UnitType into a UnitsProfile. For the job-relative cases it copies the units from the instrument profile. For the fixed cases it sets a literal enum member: METERS, SECONDS, MINUTES, MRAD and ARCSEC. The enum members are being renamed to one scheme, as the add-in profiles elsewhere show with Degree, Meter, Celsius and Kilopascal. Once that happens, these literals no longer compile. So I map each to its new name: Meter, Seconds, Minutes, MilliRadians and ArcSeconds. The meaning of each branch stays the same. The JOB_LENGTH and JOB_ANGLE branches, and the default that throws for PERCENT and other unlisted types, are left alone.

The names have to match the new enum exactly. Time stays plural (Seconds, Minutes) while length is singular (Meter), which matches the Metrology profile that already uses UnitOfTime.UnitType.Seconds. One thing to watch is the label builder next to this code. It interpolates the enum value straight into text, for example "({UnitOfLength.UnitType.Meter})", so the visible suffix changes from "(METERS)" to "(Meter)". That probably needs a check, or a switch to a localization key. A test should pin each fixed UnitType to its expected profile field and confirm that PERCENT still throws.